The chart metadata and plot-data types are set up and loaded through a different method name at every call site: Clear, Init, Initialize, Reset, ResetData, SetupDefaults, ClearValues, Parse, AddFromClient. Callers should use one consistent set of names so the preset loaders and renderers read alike and are easier to maintain.

In this preset loader, Meta is reset with Meta.Clear() before fields are read. Its serialized field is then read back with Meta.Parse(s(i)). Other loaders reach the same kind of operation through other names. The forest plot renderer uses Meta.Init and Meta.AddFromClient, and writes with Meta.GetToClient. The KM plot module calls Meta.Initialize. The contour plot type also uses Parse. The Meta-side methods are being consolidated: AllocateArrays replaces the various reset methods, and Serialize and Deserialize form a matched pair. So this file has to switch to Meta.AllocateArrays() and Meta.Deserialize(s(i)). I keep the read position i and the field order exactly as they are, because the read order has to match Serialize field for field.

This is a rename, not a behaviour change. Keeping the old names as aliases is an option, but it would leave the inconsistency in place. I should check that AllocateArrays does everything Clear did before the fields are read. A round-trip test should pin down that Serialize followed by Deserialize through this loader restores Meta and keeps the fields after it, Order included, aligned.